In the hashing helper, `ComputeHash` and `ComputeHashNew` use the local names `p` and `q`, which say nothing about what they hold. The code is harder to read than it needs to be. Give the locals descriptive names so the input bytes and the digest can be told apart at a glance. Behaviour must stay exactly the same.

Both `ComputeHash` and `ComputeHashNew` turn the input string into a byte array with `Strings.StrToByteArray`, hash it with the shared `sha` instance, and return a string. `ComputeHash` decodes the digest as UTF-8. `ComputeHashNew` formats it with `BitConverter.ToString` starting at index 0. The only problem is that the two locals are called `p` and `q`, so the reader has to trace each call to learn which is the input and which is the digest. I'm renaming them to `bytes` and `hash`. Nothing else in the methods changes, so their output stays the same. It is the same cleanup I'm doing in the checking code, where `m` and `p` become `comType` and `process`.

The names are local to each method, so no callers need updating. A test would pin down that both methods still return the same strings as before for a few fixed inputs, including the empty string.